The citation tabbed page model uses enum member names and a call signature that no longer match the shared enums and data services. The case report page has the same problem. The citation page has to build again and keep its behaviour.

Four things must keep working: identifying its module, main sub-report type and report type; writing the occurred-date and payment-due-date rows; reloading citation data after a save when online; and forcing the daily event cache to refresh. A citation save and its follow-up refresh must still work end to end.

Today the page model describes itself with `ZenmerelModuleType.Citations`, `SubReportType.Citation` and `ReportType.Citation`. Its two date rows use `ReportDateType.CitationOccurredDate` and `ReportDateType.PaymentDueDate`. After a save it calls `_citationData.LoadCitationAndData(onlyDirty: true)`. When it refreshes daily events it sets `DailyEventData.CacheStatus` to `CacheStatus.OutOfDate` before calling `LoadCacheFor`.

The case report page model is being moved to names like `ZenmerelModuleType.CaseReport`, `ReportType.CaseReport` and `SubReportType.CaseReportMainInfo`. That points to the shared enums having been renamed. I map each old citation name onto its current counterpart: `Citation`, `CitationMain`, `CitationReport`, `ReportDateType.OccurredDate` and `ReportDateType.DueDate`. I don't add aliases, because the other page models are being updated the same way.

Two edits change values, not just names. First, the reload after save now passes `false` positionally instead of the named `onlyDirty: true`. I still need to check what the first parameter of `LoadCitationAndData` means now, so I know what a `false` reload fetches. Second, the cache status set before `LoadCacheFor` becomes `CacheStatus.NotStarted`. I should confirm that `LoadCacheFor` treats that value as "load now", since forcing a refresh is the whole point of that block.

The date logic itself stays as it is. A missing occurred date falls back to the full `RecordDate`, and a null payment due date still goes through `UpdateInsertReportDate`, which deactivates an existing row or writes nothing. The existing comments describe that behaviour, so only the enum members change.

Tests should pin down four things. The page reports the expected module, sub-report and report types. Saving a citation writes the occurred-date row under `OccurredDate` and the due date under `DueDate`. The online reload runs after a save and is skipped in offline mode. The daily event refresh reaches `LoadDailyEventAndData`.

Other page models that use the renamed members probably need the same treatment, so I'll search for the remaining old names.